When I load a job file with fewer jobs than the previously loaded one, the rows for the extra jobs stay on screen from the earlier load. The job list should show only the jobs in the file just loaded, so users aren't misled by stale entries.

Right now the load routine reads the job count into jobnumberx and then, for each threshold like jobnumberx >= 1, sets the matching Name, Type and Status labels to visible. Nothing ever sets them back to invisible. If a file with several jobs is loaded first and a file with fewer comes next, the higher rows keep their earlier visibility and probably their old text too, so stale jobs remain listed.

The simplest fix is to hide all eighteen labels (Job1 through Job6, each with Name, Type and Status) just before the existing visibility checks. Those checks then turn on only the rows the new file needs. Adding an else branch to every if would also work, but that is many scattered edits for the same effect. Labels that are visible by default should be fine, because the checks re-show them right away. A test should load a file with more jobs, then one with fewer, and confirm that only the lower rows stay visible. It should also check a count of zero, which should leave every row hidden.